The comment test blocks on async work. It calls `.Wait()` on the tasks from `CommentsViewModel.Load` and `SendComment`. Blocking like this can deadlock when the view model's continuations need a captured context. It also wraps any failure in an AggregateException, which makes errors harder to read. The test should await these operations the same way real callers would. It should keep checking the loaded comments, the posted payload and the no-comment message.

Right now `CommentsAreReadFromTheFeedAndSentToThePostsCommentApi` is a synchronous `void` fact. It drives `vm.Load(...)` twice and `vm.SendComment()` once by calling `.Wait()`. If any of those continuations tries to resume on a captured synchronization context, the test thread is stuck waiting on itself. Even when it doesn't hang, an assertion-worthy failure comes back wrapped in an AggregateException, not as the real exception. xUnit supports `async Task` facts, so I can make the method `async Task`, import `System.Threading.Tasks`, and replace each `.Wait()` with `await`. That is simpler and more honest than keeping the blocking calls with `ConfigureAwait(false)` tweaks inside the view model, which would change production code only to suit a test. The tweets test has the same pattern with `.Result` on `ReadTweetStoreAsync`, and I'm converting that one to `await` as well.

Ordering matters. Each await must finish before the following assertions run: the comment count, a null `Message`, the posted file's description and author, `NewComment` being cleared, and the empty list with `Comment_NoComment` after the second load. Awaiting in sequence keeps that order exactly. The synchronous setup, `Refresh(5)`, `FeedManager.ReadItem` and the settings assignments, stays as it is. The assertions stay unchanged, so the test still pins down both the happy path and the no-comment path.